The course-attendee worker lookup in the admin notification helper refers to its chain-of-command helper by names that are unclear or that do not match how that helper now exposes them. The extension list is typed as generic plugin method info, and the chain is invoked through an opaque name. The call site should follow the naming used by the other getWorkers variants, so extensions register and dispatch consistently.

Right now getWorkers_CourseAttendee pulls its registered extensions from RALRANORAdminNotificationHelperCoCHelper.getWorkers_CourseAttendeeList as a List of PluginMethodInfo. If that list is empty, it skips the stack bookkeeping. Otherwise it pushes onto the gkf() stack and hands off to a helper method called jzv, popping in finally. The sibling methods are being aligned so that the helper method carrying the getWorkers_X name is the chain entry point, and the security check variant reads its extension list from a getWorkers_XListList field. That means the old names here probably no longer resolve. I'll switch this call site to the same shape: read getWorkers_CourseAttendeeListList, typed as a list of RALRANORAdminNotificationHelper.getWorkers_CourseAttendeeListDelegate, and invoke getWorkers_CourseAttendeeList with the same arguments, null still in the instance position.

The empty-list shortcut, the push/pop balance and the use-default flags all stay as they are. I still need to check that the helper really declares that delegate type and that both the field and the method exist with those signatures. A test should confirm that with no extensions the direct path runs, that with one extension registered it is called before the base logic, and that the stack depth is back to balanced after a throw.